Attaching a checklist item under an existing item in the same checklist is rejected with "A checklist item cannot be added under a child item." even when the target item is not a child. Such valid nesting should save and read back correctly.

In the test, the orphan item's PARENT_ITEM_ID is set to an item already stored under the checklist, and UpdateCheckList returns that error. I suspect the stored item-type codes start at 0, while the shared ItemType and ChecklistItemType enums start at 1. Today ItemType has Child = 1, OP_Item = 2, Parent = 3. If that is right, a stored code is read as the enum member one step off, and an OP_Item ends up looking like a child.

I will renumber both enums to start at 0, keeping member order, rather than adding offset arithmetic at each comparison. Offsets would spread across callers and would be easy to miss in one place. The risk is any other code that writes these enums as numbers or compares them with numeric literals. That still needs a look so it does not shift the other way. In the test, the update should now succeed, and a read of CHECKLIST_ITEM_DETAILS by CHECKLIST_ID should contain the orphan's description.